Loading and saving the local Config.xml through CONFIG_SE is awkward. Callers must pass the configuration object into its own Deserialize and Serialize calls, which is redundant and error-prone. Each instance should instead load and save itself directly, and every caller should be updated to match.

Right now, the FormParametrage load code calls ConfigXMLLocal.Deserialize(ConfigXMLLocal, path, False), so the instance is both the receiver and the first argument. The save paths call ConfigXMLLocal.Serialize(ConfigXMLLocal) in the same way. FormGestionTachesPlanifiees repeats the pattern with configLocal. Passing the object to itself invites mistakes, such as passing a different instance by accident, and it adds nothing because the method already has Me. I want Deserialize(path, throwFlag) and Serialize() to act on the instance itself.

CONFIG_SE is also becoming a plain class instead of a Partial one. That probably means its Deserialize and Serialize definitions are being rewritten in one place, so I need to check that no other partial part of the class still declares the old overloads. After the signatures change, every caller across the project has to be updated, not just these two forms.

The encrypted PARTAGE_CONFIG comparison against Crypter("oui") stays as it is. The Boolean return of Deserialize that guards it must keep the same meaning, so that a failed load still leaves the controls in their designer state.

A test should cover three things. First, Deserialize on an instance fills that instance's PARTAGE_CONFIG and CONFIG_PATH from the file. Second, Serialize() writes to FichierConfig. Third, a missing or malformed file still returns False.